The host cannot load the battle scene at all. Its battle registration is empty, so "BATTLE" has no scene builder, and none of the battle phase screens have prefabs: girls battle top, training top, story boss, girls battle select, battle play, battle result, girls battle result and history. Loading a battle from the tests fails, so we cannot check story boss or guerrilla lobbies, girls battle flows, results or history. The host should build the battle scene with its manager and shared parts, and provide each phase screen so the battle manager can open it by its usual path.

Right now AddBattle registers nothing. The battle manager asks for phase screens by names like "PhasePrefabs/BattleGameUnit", and those have to come from the prefabs dictionary. It also needs a scene to live in. The new battle tests expect paths such as "UI Root/BattleManager/parentObject/GirlsBattleTopUnit". So the scene needs a root with a BattleManager object holding Battle.BattleManagerUnit. The "parentObject" child is probably made by the manager or the Unit helper, which still needs a look. Each phase prefab only needs its unit component on a placeholder named after the screen, so I'll write one small generic helper, Phase<T>, instead of eight copies of the same code.

One prefab needs more than the bare unit. The girls battle top has to carry a "TR_Panel" child, because the training top is built under it; the Training path in the tests is Top + "/TR_Panel/TrainingTopUnit". The manager object also needs the shared BattleCommon.BattleCommonUnit and a "Training" child holding TrainingManager, which the lobby and training flows probably look up. I could create the sound manager every time, but a SceneSoundManager may already exist from an earlier scene. A second copy would probably clash, so I create one only when FindObjectOfType finds none.

The tests should pin down several things. A story boss start sends battle_boss_list_api with its ids, shows the boss lobby, and creates no GirlsBattleTopUnit. A result type ("GirlsResult" with a response) opens GirlsBattleResultUnit at once, without sending any request. Guerrilla and story boss Back paths should go to the right scenes. Separately, the play screen refreshes "battle_atlas" through InstatiateController, and the result screens wait for it. That is a separate change in the play unit, but the result tests depend on it.